The test files under RecoveryBLL.Tests, including the media recovery tests, declare their locals with `var`. That does not match the explicit-type style the team wants across the codebase. A reader has to work out what `recovery`, `progress`, `items`, `road` or `zip` are from the right-hand side instead of seeing the type at the declaration. The declarations should name their types explicitly, matching the other recovery and zip test files. Test behaviour, data and assertions must stay exactly as they are. This is a readability and consistency cleanup only.

Right now the media recovery tests build their fixtures with implicitly typed locals. A `MediaRecovery` is created with a null argument. A `List<double>` collects values from `RecoveryProgressEvent`. Lists of `RingtoneModel`, `TrackFromSqlite`, `PlaylistFromSqlite` and `BookDataModal` are passed to the various `StartRecovery...` methods. A `ZipFile` opens the exported "Folder Book.epub" inside a `using` block. In the null-phone test an `iPhone` is built over a fresh test folder. The code works. The only issue is style: the type of each local is implied, not written.

The need is consistency. The sibling test files for `DeviceZipClass`, `AppRecovery` and `PhotosRecovery` are moving to explicit types at the same time. If this file kept `var`, the suite would read unevenly. Every `var` here has an obvious concrete type because the right-hand side is a `new` expression, so spelling the type out loses nothing and gains clarity at the declaration.

I'll write the exact constructed type in each position. That means `MediaRecovery recovery`, `List<double> progress`, `List<RingtoneModel> items`, `List<TrackFromSqlite> items`, `PlaylistFromSqlite road`, `List<PlaylistFromSqlite> items`, `List<BookDataModal> items`, `ZipFile zip` in the using statement, and `iPhone phone`. I won't use target-typed `new()`. Keeping the type on both sides matches how the other files are being rewritten. I also won't widen any declaration to an interface such as `IList<T>` or `IEnumerable<T>`. The `StartRecovery...` calls and the `.Add` calls on `road.TrackList` and `progress` should see the same static types as today, so overload resolution and behaviour cannot shift.

There are a few spots to be careful with. The lambda `p => progress.Add(p)` relies on `progress` being a `List<double>`, and it still is. Inside the `ZipFile` using block, `zip.Cast<ZipEntry>()` is unaffected by the declared type. The `iPhone` local in the last test collides in name with the string `phone` used in other tests. That's fine because each lives in its own method, but I should make sure I don't accidentally change the type in the wrong method. Lambda parameters like `e` and `n` in the LINQ calls aren't `var` declarations, so they stay as they are. Any remaining `var` further down in the file, past the parts I'm touching, still needs a look so the file ends up uniform.

Nothing outside the tests has to change. The production classes, `ExportFolder`, `PhoneTestHelp`, `TestBackup` and `ExportScratch` are used exactly as before. The related test files get the same treatment in parallel, including a deconstructing `foreach` over tuples that becomes `(string name, string text)`, but that is separate from this file.

For verification, no new test is needed. The existing tests themselves pin the behaviour: the ringtone, music, playlist and iBook recoveries return true and produce the expected exports, the epub zip holds exactly "OPS/ch1.html" and "mimetype", and null phone or item inputs return false. If they compile and pass unchanged, the cleanup is correct. A compile failure would point straight at a mistyped declaration.